Looking up a folder by path goes wrong in two ways. It throws when it reaches a folder whose subfolders were never browsed. It can also go down the wrong branch when one sibling's name is a text prefix of another, for example "TV" and "TV Extra". Lookups should return the correct folder, or nothing, and never throw.

Today FindFolder loops over m_Folders without checking it. A folder that was never browsed has a null m_Folders, so the loop throws. The descent test is a plain a_Path.StartsWith(folder.m_Path), and the loop returns on the first match without trying other siblings. So when "Videos/TV" comes before "Videos/TV Extra", a lookup for "Videos/TV Extra" descends into "TV" and misses. I plan to return null when m_Folders is null. Child paths are built as parent path plus "/" plus title, so I will also require the prefix to be folder.m_Path + "/". This is simpler than trying every sibling, and it keeps the single descent.

The other FindFolder with the same logic needs the same fix, and its doc comment should be updated too. The tests should list "TV" before a sibling like "TV Extra" or "TV Shows" and leave TV's subfolders unfetched. They then check that the sibling is found by exact path and that "…/TV/Other" returns null instead of throwing.